The debug window can hang the application. A worker thread that writes a line waits for the UI thread to display it. If the UI thread tries to write its own line at that moment, each thread waits for the other and neither returns. Writes from any thread, the UI thread included, must complete without blocking each other.

Today Debug_window_write_line takes m_mutex_debug_window_write, builds the message, calls AppendText, writes the log file, and then releases the mutex. From a worker thread, AppendText goes through TextBoxDebugWindow.Invoke, which is synchronous. So the worker holds the mutex while it waits for the UI thread to run the append. If the UI thread has meanwhile entered Debug_window_write_line, it blocks on that mutex and never pumps the Invoke. The result is a deadlock. I'll release the mutex after the file write and only then call AppendText. The mutex then protects the log file and no longer the text box. Because of that, on-screen order across threads is no longer strictly guaranteed, and the doc comments need to say what is really serialized. Holding the mutex and switching to BeginInvoke would also avoid the deadlock, but it would lose the synchronous display the Invoke comment promises.

The test runs its own UI thread that shows a window and activates it. It starts a worker that writes a line, sleeps, writes a line from the UI thread, and pumps DoEvents until the worker joins. It asserts that this thread finishes within the timeout and that the text box contains "worker line".